Drilling does not derive a floater's category from the well's depth. Today the category is only read back from what is stored, so it comes back as None unless someone sets it. A floater rig should get a category based on reservoir depth, and rigs other than floaters should have none. This matters because the category feeds later drilling estimates.

Today the accessor reads FloaterPetroCategory from the properties and returns None when the value is null. Nothing works the category out from the well. I want a FloaterCategory method on Drilling. It applies only when RigSpecificType is SubseaWellsFloat, ExplorationFloater or AppraisalFloater, and it takes the vertical depth in feet from ReservoirDepth. The bands run from 5,000 ft to above 30,000 ft. Above 30,000 ft, a floater in water at least as deep as the deepwater depth (1500 m) becomes a deepwater rig, and a new-generation one if the reservoir is also HPHT. A locked category must be left as it is. The calculation pass should call it right after CalculateDesignPressurePsig, so the value is current before the downstream costing runs.

The test needs to pin down two things. First, 4000 m of reservoir depth on SubseaWellsFloat gives PetroCategory20000. That is roughly 13,100 ft, so the 20,000 band probably starts above 10,000 ft; I need to check that edge. Second, switching RigSpecific2 to FixedPlatformFull resets the result to None. It must not keep the earlier floater value, so the method has to write None for non-floaters, not just skip them.